In the world UI control, the online-reward button and the nearby-players (LBS) entry both identify things by bare numbers: activity type 9, and setting key 2. These magic numbers are hard to read and can drift from the real definitions. They should be expressed through the project's existing named activity and setting enums, with no change in behaviour.

The online-reward click builds an ActCenWndParam and sets m_ActType to a literal 9, with only a comment saying it means online reward. OnClickEnterLBS looks up key 2 in PlayerSetting.m_SomePlayerSetting and opens the nearby friend list when that value is nonzero. Nothing ties these numbers to their definitions, so a reader has to guess, and a renumbered enum would break the code silently. I want to use ActivityType.Activity_OnLineTime, cast to int, and GameSettingType.LBS, cast to byte because the dictionary key is byte-sized. I still need to confirm that those enum members really are 9 and 2, or behaviour changes.

Adding local constants in this class would only move the magic numbers elsewhere, so I prefer the shared enums. The LBS comment also names "setting 2", so I'll reword it to refer to the LBS setting. The absent-key case, where the click does nothing, stays as it is. A test should check that the online-reward button still opens the activity center on the online-time tab. It should also cover the LBS entry: a nonzero setting opens the nearby list, zero shows the disabled tip, and a missing key does nothing.